The VariantTypeCode special-type names have been renamed, and this formatting visitor still checks `VariantTypeCode.Enhanced`, which no longer matches the current member name. Enhanced special values should still be formatted through the general formatting visitor. The file also carries an unused `Sollavo.Core.Utilities` import that should be dropped.

Today `VisitSpecial` checks whether the special type is `VariantTypeCode.Enhanced`. When it is, it hands the context to `GeneralFormattingVisitor<UnusedType>.Visitor`. The enum member it depends on is now called `EnhancedValue`. Other visitors are moving to the new names the same way: the criteria visitor switches to `EnhancedValue`, the date function to `Boolean`, and MATCH to `Error`. So the fix here is only the rename. It keeps the same branch and the same delegation to the general formatter. I don't want to restructure the method or add new cases, because the behaviour should stay exactly as it was.

While I'm in the file I'll drop `using Sollavo.Core.Utilities`. Nothing in the code I'm touching uses it, but I should confirm the rest of the file doesn't depend on it before removing it. A test should confirm two things: an enhanced special value is still formatted the same as through the general formatting visitor, and other special types still fall through to their existing handling.